When the save option that sends the original file to the recycle bin is on, a replace run does not reliably complete. In some hosting contexts, such as an automated test, it can break before the rewrite. The run should still move the original to the recycle bin as the backup, write the replaced content under the same path, and report full success.

Before writing the new content, the replace code checks the recycle-bin option in two places: the text path and the binary overwrite path. Both call My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin, and both are preceded by a read-only check. That call goes through the VB My facility. My suspicion is that My.Computer is not generated or usable in every project configuration this form code is built or hosted in, such as a test run that drives the form without the normal app startup. I still need to confirm this. The fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same arguments. As far as I know, that is the implementation My.Computer.FileSystem wraps, so the recycle-bin behaviour should not change.

I rejected IO.File.Delete. It would drop the recycle-bin backup, and that backup is the point of the option. Turning on My-namespace generation is heavier and depends on the project. Both call sites have to change. A test should enable G_TssStr_SaveSendToRecycleBin, run a plain replacement on a temp file, and assert the "置換完全成功" status and the rewritten content. It should also reset the global in a Finally block so other tests are unaffected.